The shared enumerations used by the Qi test cases now use a different, unified naming scheme, and the test case that validates SRQ/fsk data packet fields (TD_7_2_2) no longer builds against them. Neither do the related FSK test files. Phase lookups, message-type filters, the FSK-response check and the time formatting in the result text all refer to member names that are gone. The test cases must compile again against the current enumerations. They must still find the calibration and negotiation phases, pick out the second and third SRQ messages, and decide FSK support exactly as before.

The TD_7_2_2 block finds the calibration phase by asking `GetExpectedQIPhaseWithExpectedMsg` for a digital RPP message. It then walks back to the preceding negotiation phase with `GetPreviousQIPhase`. Inside that phase it looks for the SRQ message at position 2 (rpr) and then at position 3 (fsk). TR_4 passes only when the response to SRQ/fsk has the FSK message type, and the description records that type and the response start time in milliseconds. Every one of those steps names a member of `Phase_Type`, `MsgType` or `AppFrameWork.Units` under its old spelling. The enumerations have been renamed, so the file fails to compile.

The fix is a mechanical rename at each call site: `Phase_Type.Calibration_Phase`, `Phase_Type.Negotiation_phase`, `MsgType.Specific_Request` in place of the SRQ member, and `Units.MILLI` in place of `millisecond`. I could add aliases with the old names back into the enums, but that would leave two names for one value and undo the point of unifying them. The other FSK test files need the same new spellings (`SectionID.Negotiation_Phase`, `MsgType.Unknown`, `MsgType.NA`), so matching them keeps the codebase consistent. I am keeping the odd casing of `Negotiation_phase` because that is how the member is now spelled. Members that kept their names, such as `MsgType.Digital` and `MsgDecodedEnum.RPP`/`SRQ`, stay untouched.

The one rename that is not purely cosmetic is the support check. The old code compared the response type to `MsgType.FSK`, and the new enum probably classifies that response as `MsgType.Renegotiate`. I need to confirm this in the enum definition and in the decoder that fills `resp.msgType`. If the mapping is wrong, TR_4 would fail on every DUT and skip all measurements, since `isparameterssupported` gates them. The comment that says "Only an FSK-type response counts as support" should also be checked against the new name so it does not mislead. The same applies to `Units.MILLI`: `FormatTime` should still render milliseconds, or the time in the result description would change.

Beyond this file, every caller of these enums has to be updated in the same pass, or the build stays broken. The sibling files need the same work, including the `PicoScopepacketTrigger` resets and the `StartTestCase_V_1_3` section IDs. I still need to search the project for any remaining old spellings, including any in string or reflection use, which the compiler would not flag.

A test should pin down the observable behaviour, not the names. With a recorded capture where the DUT answers SRQ/fsk with an FSK-type response, TR_4 should pass and the measurements should run. With a non-FSK response, TR_4 should fail and the measurements should be skipped. Phase selection should still find the calibration phase and the negotiation phase before it. Message lookup should still return the second and third SRQ. The TR_4 description should still show the time in milliseconds.